Clean up the validating text box control so its background-colour handling reads plainly. Today it copies a colour into a throwaway local before assigning BackColor in three places. The control should behave exactly as now, with white and red backgrounds set directly and less clutter.

In three spots the control builds a local Color c from Color.White or Color.Red and then assigns it to this.BackColor. The first is in the constructor-style try block that clears goodtext_. The second is the else branch that resets to white and disposes resettimer_. The third follows the Select call, where it turns the box red before the reset timer fires. The local adds nothing because it is used once and never changed. This is part of a wider tidy-up that also drops a needless byte cast in a mouse tool and a throwaway switch variable in a pixel-format ToString.

I will assign the Color values to BackColor directly. That matches how the rest of the code sets simple properties, and it is clearer than adding a shared helper for a one-liner. Color is a value type, so the direct assignment is behaviourally the same. The try/finally with ok, the timer creation with its 50 ms delay, and the timer disposal all stay as they are. A test should confirm the background is white after construction, red after invalid input, and white again once the timer callback runs.